The XML indexer picks up words from the wrong places. Its default query starts at the document root rather than at the given element, so text outside that element gets indexed. CDATA sections are skipped entirely, so their words are never indexed. Indexing should cover exactly the text below the given element, CDATA included.

Right now XmlIndexerBase selects nodes with the default Xpath "//text()[normalize-space(.)!='']". It runs that on the element it is given. An XPath that begins with "//" is absolute, though, so it matches every non-blank text node in the whole owner document, not just the ones under the element. Prefixing it with "." makes it relative to the element. The Xpath is settable, so a custom value is used as given. The loop also only accepts nodes whose NodeType is Text and casts them to XmlText. A CDATA section reports its own node type, so it gets dropped even though the query's text() would select it. I'll accept CDATA as well and cast to XmlCharacterData, the common base, so that Value reads the same way for both.

The XDocument-based indexer also filters out CDATA, and it needs the same widening to stay consistent. Tests should check two things. First, indexing a child element leaves out words from sibling elements. Second, words inside a CDATA section below the element come back from Split. Blank text nodes should still be skipped.